The UI test helper can only dismiss message boxes. Any test that clicks an export button stalls on the save-file dialog that opens. I want tests to be able to give a target path so that the reminder-to-Excel export can be exercised end to end and checked on disk.

Right now Messages runs the work on the UI thread and starts a WinForms Timer with a 100 ms interval. On each tick it finds open message boxes, reads their private msgbox_text field, records it and closes the box. A save dialog is never touched. If the export button on frm_Message opens one, the modal loop waits there, and the success message the test wants to see never comes. The tick is already the one place that sees modal windows while the work is blocked, so I'll have it answer dialogs there too. Faking the dialog through the production code would be the other route, but the test should drive the real button.

On each tick I find forms whose type name is "DialogForm". I set the second ComboBox, which is probably the filename box, to the path the test passes in, then click the button labelled "Save". I'll take the path as an optional saveAs parameter that defaults to null, so existing callers are unaffected. The control order is a guess and still needs checking against the actual dialog. I snapshot the forms with ToList before acting, because clicking changes OpenForms. The export test should check that "保存成功" is the only message, that the file exists, and that it has a header plus one line per grid row.